The plugin's tests cover display counts, per-message spacing and category spacing, but several behaviours are still unchecked. A digest whose etag has not changed must keep the cached copy after the check frequency passes. A category's count within its time window must block a message even when its spacing allows it. During the OOBE period, the OOBE spacing must hold messages back, whether the global policy is set or null. A protocol click must open its target with tracking parameters and clean up the downloaded toast image. The suite should pin all of these down so regressions surface.

The display-history test covers three ways a message is held back: its own count, its own minTimespanBetween, and its category's spacing. It never covers the category's count within its window. The toast-action test expects the click to open exactly the bare target URL, and it never checks what happens to a toast image. The suite also has no case for an unchanged etag and no case for the OOBE period. Those are the gaps I want to close, and I'm changing only tests.

For the etag case, I build a host with a cached digest and read the digest file it serves from the state directory under digests. I hash it with SHA-256 into lowercase hex and write that, quoted, into the etag file next to DigestUrl. I set LastMessageDigestTimeStamp to two days ago, which should be enough to get past the check frequency, though I should confirm how long the check frequency is. The assertions are: the server log reports the etag unchanged, the host logs "etag has changed False", the cached toast is shown, and the sample downloaded toast id never appears. That last one is how I prove the cached digest was kept and not replaced.

For the window count, I extend the display-history test with a separate host. The comment I'm adding says phase 2 re-evaluates only the first queued item, so a message blocked by the window count needs a pass of its own and can't share a pass with the other three. I use a promotional message. Under ToastStatus\promotional I write timeStamps for three and two days ago, and LastShownTime two days ago. The setup assumes promotional allows two shows in a 7-day window with 1-day spacing, so the spacing passes and only the count blocks. I should check those values against the config. I expect "the limit was reached of messages for messageDigest.Category:promotional", a categoryPolicy NotDisplayReason, and no toast shown.

The OOBE test sets OobeDate under HKLM's Applicability\Tags to five days ago and removes it in a finally block, so other tests aren't affected. It runs twice: once with the default config, and once with the config's displayPolicy.global nulled through a JSON transform. In both runs the functional LastShownTime is two hours ago. The category spacing is a minute, so on its own it would let the message through; the OOBE spacing of P6D, or the default P4D, has to stop it. The log line tells me which path ran: "Using OOBE display policy: MaxDisplayCount = 5, Spacing = P6D" with the config, and "Using default OOBE display policy" without global.

For the click, I turn on appendTrackingParams on the variant and insert a hero image pointing at a local HttpListener. I find a free port by binding a TcpListener to port 0 and releasing it. The listener answers one request with a few PNG header bytes. Since that fetch is asynchronous, I first wait for "[toast] shown", then pull the path from the "Saving image to temporary path" log line and check the file exists. After the click, the opened URL has to start with the target plus messageId and variantId, and end with the channelId. I don't pin the variantId value. The image file must be gone. The listener is closed afterwards, and the expired-promotional part of the test stays as it is.

There's a small race in the port trick between releasing the port and starting the listener, but it's acceptable for a loopback test. I also need to make sure the test file's usings cover Regex and Func.